When a marker is added to a MIDI file in the note viewer, it lands in the wrong place in the marker list whenever earlier markers already exist. It should sit in time order among the existing markers. Separately, the eighth green horizontal grid line in the note viewer is misaligned with the piano keys. It should sit one black-key height below the seventh line so the grid matches the keyboard.

Both marker-insert paths call _projectService.InsertMarker and then walk _midFile.MidiMarkers from index 0 upward. They stop at the first marker where marker.AbsoluteTime >= v.AbsoluteTime. Because the list is probably kept sorted by time, that test almost always matches the earliest marker, so the new marker goes near the start instead of after the last marker that comes before it. I want to walk the list from Count - 1 down to 0, so the first match is the latest marker at or before the new time. The loop body and the insert flag can probably stay as they are, but I still need to check where the body places the clone relative to i, and that the not-found case (a new marker earlier than all others) still ends up at the front. Both copies need the same change. A test should add markers out of time order, including one that ties with an existing time, and check the list order.

For the grid, temp8Y is built on its own from temp2Y plus multiples of height1 and height2. It drifts away from line 7, which is placed just before it. Deriving it as temp7Y + blackHeight ties line 8 directly to its neighbour, which is what the key layout calls for. The existing bounds check against _midiNoteViewerSize.Height stays in place.